When a hardware scan is started while the DTM is offline and the connection is refused, it is unclear whether the scan fails cleanly or still sends requests to the slave. The scan should fail without anything being sent, and a test should guard this.

The existing tests exercise the hardware scan only on a working connection and check things like the BusProtocolId in the scan result. Nothing pins down what happens when the connection cannot be established. I want a test that leaves the DTM offline, so the connection to a ModbusSlave is refused, and then runs BeginHardwareScan and EndHardwareScan for ModbusTcp. Without such a test, a regression could let a scan push requests over a channel that never came up.

The test should assert two things. First, EndHardwareScan surfaces a failure. I use ThrowsAny because the exact exception type is up to the connection layer and I don't want to overfit. Second, slave.RequestIds stays empty, so no request reached the device. I build the device model through TestDeviceModel.CreateComponent with a ParentChannel wrapping the slave, initialize it as a NewInstance, and cast HardwareInformation to TestHardwareInformation. No production code changes, assuming the current behaviour already holds.